Deleting a transaction in TransactionEntryForm2 can silently leave balances wrong. When reading the document's stored lines fails, no reversing balance movements are queued, yet the line delete still runs. The stored lines are then gone and the balances they fed are never undone. If that read fails, the delete should stop and the user should get an error.

At present RevertirSaldos runs the stored-lines query through sectorAccesoDatos.aocl. If that returns greater than zero it simply returns, and the doc comment treats a failed query the same as an empty one. The caller cannot tell the two apart. It goes on to ValueConverter.awcd(30) and then queues BatchAction.Delete on objRegistro, so the lines are removed with no negated movements (collected 80 with adjustment 5 should post -5 and -80). An empty result really does mean nothing to reverse. A failed read does not.

The method already takes objRegistro by ref, so I signal the failure by setting it to null on the error path. The caller checks for null right after the call, formats StringTable.ains(1115244322) with strNroDoc, reports it through ErrorReporter.qbz and returns. I use the same approach in DocumentEntryForm.ReverseNotices and EntryEditForm3.ReverseItemSummaries so all three forms behave alike. The doc comment also needs updating. A test should check that a failed read queues no delete and reports the error. It should also check that an empty result still lets the delete proceed.